When a quest is selected in the quest manager, the follow button's label sometimes never switches between the "follow" and "unfollow" wording. It should always show the localized text for the quest's current follow state, even if the label object is inactive when the update runs.

QuestManagerUI picks the label with FollowedContains(selected). It writes "questFollowOFF" or "questFollowON" through FollowButton.GetComponentInChildren<Text>(). Without an argument, that lookup skips inactive objects. If the button or its Text child is inactive at that moment, it returns null, or nothing useful, and the assignment fails. So the label can stay stale or throw. Scenes built with a bare button and a separate "FollowText" child, and no pre-labeled button, expose this.

Passing true makes GetComponentInChildren include inactive children, so the Text is found whatever its active state. The other option, activating the button first, would change what the player sees, so I won't do that. InventoryManager's button labels have the same problem and need the same fix. A test should select a followed quest and an unfollowed quest and check the follow button's text against both localized values, including a case where the button is inactive when the quest is selected.